When a user plays a music track whose file has been deleted or moved on disk, there is no automated check that they are told clearly about it. We want playing such a track through the usual "replace DJ list and play" action to show exactly one prompt, titled "Cannot find song", and nothing else. Without this coverage, the missing-file behaviour can regress silently, leaving users with no explanation of why a song does not play.

The music test fixture already builds a mock prompts service whose CreatePromptStringStringPromptSubTypeCallBack records every prompt title in m_promptTitles, a synchronized ArrayList. Nothing signals when a prompt actually appears, though. Playback through ReplaceDJListAndPlay probably runs asynchronously, so a test that asserts on the titles right after Process returns could race the prompt. The fixture already uses an AutoResetEvent, m_aggregated, for a similar wait, so I'll add m_prompted in the same style and set it inside the callback just after the title is recorded. That is less invasive than changing how the prompts mock is built.

The test registers the device the way the other tests do: a NullObject IDevice, a fresh CommandManager, Prompts() and a MockMediaRemoteControl. It takes the first item from the "DataProviders.MusicTracks" provider, deletes the file at its "Url" and processes ReplaceDJListAndPlay with index 0. It waits up to 10000 ms on m_prompted, then checks that the recorded titles are exactly { "Cannot find song" }. That pins down both the wording and that only one prompt fires. Deleting a fixture file changes state for later tests that might use that first track, so test order and whether the data is set up again per test still need a look.